In the model builder, colouring by reference value goes wrong when the reference data is negative or spans zero. The minimum and span are computed from absolute values, so the scale is skewed and colours come out wrong. Separately, on the second tab with no current cell selected in the reference-values grid, the code crashes. Colouring should follow the real signed range, and the missing-selection case should not throw.

At present, selectedRef_MinValue is Math.Abs of allRefValues.Min(), and selectedRef_CurrentValue, which actually holds the span, is Math.Abs of the max minus that minimum. For positive data this is correct. For data from -10 to -2, though, the "min" becomes 10 and the span becomes 2 - 10 = -8. For data from -5 to 5, it gives min 5 and span 0. That zero is then the divisor in the later normalisation, so colours are inverted, blow up or collapse. The fix is to keep the sign on both ends, so the span is max minus min. It is then never negative, and a value maps to (v - min)/span as the comment's example of 2 to 10 with span 8 describes. I also want the normalisation comment to stop saying "absolute minimum". A span of zero is still possible when all values are equal. That needs a look in the colouring code, but it is not something this change is about.

The other problem is in the branch for tcModel.SelectedIndex == 1. It reads gridReferenceValues.CurrentCell.ColumnIndex without checking, and CurrentCell is null when nothing is selected. Adding a null check before the ColumnIndex comparison lets the code fall through to whatever follows the else-if, probably the no-hunt path. Tests should cover all-negative data, data straddling zero, positive data unchanged, and tab 1 with no current cell.